Several scripts that spawn UI elements from templates use `Instantiate(template) as GameObject`, adding a cast that does nothing. It clutters the code and draws IDE warnings. The aim is to tidy these spawn calls across the project without changing what gets spawned or how.

In this script, the icon for nodes with an `imageId` above zero is created with `Instantiate(iconTemplate) as GameObject`, and the connecting line with `Instantiate(lineTemplate) as GameObject`. If both templates are typed as GameObject, which they probably are, Unity's generic `Instantiate<T>` already returns a GameObject. The `as` cast is then redundant: it can never yield null where the plain call would not. I drop the cast and keep the explicit `GameObject` local type, so the following SetActive, SetParent and localPosition code stays as it is.

The one risk is a template field that is declared as `Object` or as a component type. With the cast gone, that would fail to compile rather than fail quietly, so the compiler itself checks my assumption about the field types. I apply the same edit in the achievement, endings, gallery and journal scripts. No behaviour changes, so a successful build plus a quick look at the branch tree icons and lines is enough.